The shared MVVM, WPF, operations and localization library that the desktop client depends on now uses a new root namespace. This view model for a single bank exchange import item still refers to the old `Jalbebex` namespaces, both in its using directives and in several fully qualified type names. The module therefore no longer compiles against the current library. The wanted outcome is that the file refers to the same library types under the new `Quirco` root, with unchanged behaviour, so the desktop project builds again alongside the other modules that are being moved the same way.

Right now `BankExchangeImportItemViewModel` pulls in `Jalbebex.Common.Mvvm.ViewModels`, its `Attributes` sub-namespace, `Jalbebex.Common.WPF.Behaviours`, and a static import of `Jalbebex.SimpleLocalizer.SimpleLocalizerMixin`. Separately from those imports, it spells out `Jalbebex.Common.Infrastructure.Operations` in full in five places: the type of the `_taskManager` field (`ITaskManager`), the return type of `FolioLookupOperationBuilder` and `BookingFolioLookupOperationBuilder` (`Operation<System.Collections.IEnumerable>`), and the `new Operation<...>(...)` expression inside each builder. The library now lives under `Quirco`, so each of these references has to move to the new root.

Changing only the using block will not fix the build. The fully qualified names ignore the imports and would still point at namespaces that no longer exist. I could add `using Quirco.Common.Infrastructure.Operations;` and shorten those names, but I prefer to keep the file's current form and change only the root segment. That keeps this a mechanical rename, matching how the other files in the same sweep are being handled, for example `Quirco.Common.Mvvm.Commands.CommandKind` written in full in the bulk operations dialog. Shortening names at the same time would mix a style change into a rename, and could bring in ambiguity if an `Operation` type exists in some other imported namespace.

Behaviour must stay exactly as it is. Both lookup builders still create an unstarted `Task<IEnumerable>` that blocks on `_folioServiceAsync.SearchFoliosAsync(filter).Result`, and the existing comments say starting it is left to the task manager. They keep `MaxRows = 15` and the "Поиск связанных счетов..." caption, and the booking lookup still filters on `FolioType.Booking`. I am not touching that blocking `.Result` pattern here. It belongs in a separate change, not in a namespace move.

Beyond this file, other view models are taking the same rename, and more files will follow. I still need to look for leftover `Jalbebex` references the compiler will not flag in the same way. Those include XAML `clr-namespace`/`xmlns` mappings for behaviours, string-based type names in configuration or resources, and any `InternalsVisibleTo` or assembly binding entries. The project and package references also have to point at the renamed library, or the new namespaces will not resolve.

Verification is mainly that the solution builds and that a full search finds no `Jalbebex` left. A test worth keeping would build both lookup operations and check that they return `Quirco.Common.Infrastructure.Operations.Operation<IEnumerable>` instances with the expected caption. With a stubbed `IFolioServiceAsync`, it can also check that running the task passes a filter with `MaxRows` 15 and, for the booking variant, `FolioType.Booking`. That guards against the rename quietly changing which types the module binds to.